The pathfinding code marks a blocked grid cell with a weight of 4096, and that magic number is typed out as a literal in dozens of places: the jump-point searches, the arrow search, walkability checks and forced-neighbour tests. Anyone who wants to change what counts as "blocked" has to hunt down every copy, and a single miss quietly breaks one algorithm while the others keep working. The blocked-cell value should be defined once, next to the grid cell, so every search agrees on it. Search behaviour must not change.

Right now every search class decides whether a cell is blocked by comparing `weight` against the float literal `4096f`. In this class that comparison appears in the diagonal forced-neighbour test, which checks whether the cell behind on one axis is blocked while the cell beyond it is open. It also appears in both branches of the straight-line jump test, one for movement along x and one for movement along y, and in `IsWalkable`. The same literal is repeated throughout `JPS2014Plus`, `JPS2011` and `ArrowSearch`. Nothing ties these copies together except convention.

The problem is not a wrong result today but fragility. The sentinel is a property of the grid cell, not of any one algorithm, yet each algorithm carries its own copy. If the blocked weight ever changes, or if someone types `4096` in one spot and `4095f` in another, the searches will disagree about which cells are walls. That kind of disagreement is hard to spot because each search still returns plausible paths. Giving the value one name on `GridCell`, as `GridCell.MaxValue`, makes the meaning explicit and gives us a single place to change it.

I considered a private constant per class, and I considered routing every check through `IsWalkable`. Per-class constants only move the duplication around. Rewriting each forced-neighbour condition into `IsWalkable` calls would alter the shape of long boolean expressions that are easy to get subtly wrong, and some tests look for a blocked cell rather than an open one, so the inversion adds risk. A straight substitution of the literal with `GridCell.MaxValue` keeps each condition structurally identical. That means a review only has to confirm that every `4096f` became the named value and nothing else moved. The `IsInsideMap` guards and the order of the `&&` and `||` operands stay exactly as they are.

The main edge case is floating-point equality. The code uses `==` and `!=` on `weight`, so the named value must be a float that is exactly 4096, not a double or an integer that converts in some surprising way. If it is declared as a float constant equal to 4096f, every comparison evaluates the same as before. I also need to keep the boundary behaviour intact. In this class the diagonal and straight tests check `IsInsideMap` before indexing, while the `JPS2014Plus` forced-neighbour test indexes directly. A pure substitution leaves both of those as they are.

Other places need the same treatment. Besides the four search classes there are probably map-building, editing or visualisation code paths that assign 4096f to mark walls. Those have to use the same name, or the producer and consumer of the sentinel drift apart, so that still needs a look across the project. The comments here, such as "A weight of 4096 marks a blocked cell", keep the literal number. They remain true for now, but I should check whether they are worth rewording to point at the named value.

For tests, I want the outcome pinned rather than the wiring. On a fixed grid with walls at known cells, `IsWalkable` should return false exactly for the walled cells. The jump-point searches should report the same jump points and final paths as before, including the forced-neighbour cases next to a wall. A further check is that a cell whose weight is just below the sentinel is treated as walkable, so the comparison stays an exact match and does not become a threshold.